In the skill synthesis panel, ingredients picked for one formula stay picked after the player switches to a different formula. Pressing enter can then make something from picks that were meant for another recipe. Switching formulas should drop the current picks, so nothing is made until the ingredients are picked again for the formula now shown. The test covering synthesis should check this.

The synthesis test already covers the formula C001001 + C001006 = C001007. It presses that formula's row, picks one passive, sees that enter is refused, then picks the second passive and synthesizes. Nothing checks what happens to the picks when another formula button is pressed. Probably the panel keeps its selected ingredients when a formula button is pressed and only replaces the shown formula, so a full set of picks survives the switch. The fix likely belongs in the panel's formula-button handler, which should reset the picked slots and the enter button's state whenever a formula is chosen. That code still needs a look to find where the picks are stored.

For the test, I look up another row whose result is not C001007 in the same way the target row is found, by checking the SkillFormulaUI formula's skill id. The important case is a complete pair of picks, because a single pick already disables enter. So I pick both passives, switch to the other formula, and assert that enter reports "is not enabled". Then I go back to the C001007 row, pick both again, and run the existing exp assertions unchanged. Reselecting the original formula must also start empty and must not bring the old picks back.